The communication-status watcher in the client stops working once the gRPC stream to the server fails, for example when the server restarts or the connection drops. Instead of dying, it should keep retrying every second until the engine is told to stop, so online/offline changes keep being reported.

Right now the loop runs while StopEngineRequired is not true. Each pass opens CheckCommunicationChangedStream on the V6tqqqBjpt client with the viewer's Id, and every streamed value goes to ProcessCommunicationTagChangedCallback. Then it waits a second with Thread.Sleep(1000) and reconnects. The reconnect only happens when the stream ends cleanly. If opening the call or reading the response stream throws, say an RpcException from an unavailable server or a dropped connection, the exception leaves the loop and the whole async method ends. Status updates then stop for good.

I'll wrap the using block and the await foreach in a try with an empty catch, so every failure falls through to the one-second sleep and the next attempt. The using still disposes the call while the exception unwinds. The catch-all swallows everything, including bugs thrown from the callback. Catching only RpcException would be narrower, but I'm keeping the retry unconditional so the watcher never dies. Thread.Sleep inside an async method still blocks a thread; I'm leaving that as it is. A test should make the stream throw, then check that the loop reconnects and delivers later values, and that it exits once StopEngineRequired is set.